Plugin type searches only match a "type to have" when the candidate's interface or base class has the exact assembly-qualified name. So a plugin built against a different assembly version, or against a copy of the contract in another assembly, is not found even when the namespace-qualified type is the same. Callers need an opt-in search mode that matches types by namespace-qualified name, regardless of the declaring assembly.

Today the inheritance search builds its query from each type's AssemblyQualifiedName. The check that decides whether a type is "of" a target name then compares that string two ways. Interfaces use a case-insensitive string.Compare. The class chain, from the type itself up to object, uses exact equality. The assembly name and version are part of that string, so a change in either makes the match fail. I'll add an IgnoreAssembly option to the search options enum. When SearchOptions has it set, I'll pass each type's FullName into SearchByInheritance in place of the assembly-qualified name. This keeps the single-string query intact and avoids a separate name-plus-assembly structure.

The matching side also has to accept a FullName. Against interfaces and along the class chain I'll also compare FullName to the target with exact equality. A bare FullName of a non-generic type never contains an assembly part, so it can't be mistaken for an assembly-qualified string. Unlike the case-insensitive interface check, the new FullName checks are case-sensitive. Generic types need care: FullName for a constructed generic still embeds the assembly names of its type arguments. Tests should cover three cases. With the flag, a plugin implementing a same-named interface from a different assembly is found. Without the flag, that plugin stays unmatched. With the flag, a class whose base class matches by FullName is found. GetAssembliesToCheck probably still narrows by the types' assemblies, and that needs a look.